When a delivery challan carries barcodes and a sales bill is made from it, the bill's line keeps no barcode. Returning that item then fails with "This barcode not sold to This Party", because the sale to the customer cannot be found. Lines whose stock their parent already posted should still record their barcodes so returns find them. Barcode balances must stay correct and must not count those barcodes twice.

In the dispatch save path, `SaveBarcode` is given only `dispatch.item_detail.FindAll(moves_stock)`. A line that `FABStockPosting.AvoidPosting` says its parent posted therefore writes no barcode rows at all. The same happens in the invoice path with `Where(moves_stock)`. The return lookup looks for a barcode sold to the party on the document, so it finds nothing for a bill made from a challan, and the reverse case probably fails the same way. I want every line to queue its barcodes, so I pass the full `dispatch.item_detail` to `SaveBarcode`. `CheckBarcodeBalance` keeps getting only the lines that move stock, because a line that moves nothing has nothing to check.

Once every line writes its barcodes, the balance queries would count those rows twice. So the queries must count only barcode rows whose line has an et_stock row for the same vid and detail_id. That applies to both `CheckBarcodeBalance` and the barcode-balance listing. I'd rather filter the queries than keep the barcodes in a separate table, because the return lookup already reads et_barcode. Other readers of et_barcode that sum quantities still need a look.

A test should cover this flow. Buy 4 items under one barcode, send 1 on a challan, bill it from the challan, then return it. The return lookup should find qty 1, and the barcode balance should stay 3, not 2.